Saving the active mess with only payout details, and no mess list, does not work. Calling SaveActiveMess with a null mess list and non-null payout data should send the "saveactivemess" request with just the session and the payout data, and log normally. Today that call probably fails while the request is being logged, before anything reaches the server. The mess list and the payout details are meant to be optional independently, so a payout-only save has to work without callers having to pass a dummy list.

In SaveActiveMess, the JSON conversion is already guarded. messDataListJson is built only when messList is not null, and payoutDataJson only when payoutDetails is not null. The logging is not guarded. Every LogMessage and LogException call in the coroutine passes ServerData.ToString(messList) directly. That happens in the success log inside the try, the conversion-error catch, the timing log after the request yields, the response-parse catch and the warning branch. ServerData.ToString probably does not accept null. If it throws, the very first log call inside the try raises something other than DomainException. The catch does not handle it, and the coroutine dies before the form is even built.

I'll compute the text once, up front, as messListText. It is ServerData.ToString(messList) when the list is non-null, and null otherwise. I'll pass that to all five log calls. The other option is to wrap each call site in its own ternary. That repeats the same null check five times and still serializes the list for every log line, so one local handles both problems.

It must sit before the try. The catch block and the later log calls after yield return request use it too. With a null list the logs simply show a null argument, which is the same way a null payoutDetails is already passed through.

The test should call SaveActiveMess("s1", null, payout) and get a response through. It should then assert that the posted form fields are exactly "session" and "payoutData", in that order. That pins down two things: the coroutine survives the null list, and no mess data field is sent when there is nothing to send. The existing case with a list and no payout should still leave out "payoutData".